Several test files need to capture what the game prints to the console. RoomTests has its own private helper for this, and LuaAndScreenTests repeats the same swap-and-restore logic inline. I want one shared way to capture console output that any test can use, so the logic isn't copied around.

RoomTests keeps a private static Captured(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block and returns the text. LuaAndScreenTests does the same swap by hand around its quiz and Lua-handler checks and calls ToString on the writer three times. The two copies can drift apart, and any new test that wants console output would have to write the swap a third time. GameSession is already the shared fixture that tests use. It also exposes static helpers such as Other, so a public static Captured belongs there.

I am moving the helper unchanged, keeping the finally so the console is restored even when the action throws. In GameSession I write the full name System.IO.TextWriter, since I am not sure that file imports System.IO. I then delete the private copy in RoomTests and rewrite the LuaAndScreenTests block to use Captured and assert on the returned string. Those tests probably reach it unqualified through a static import of GameSession, which still needs a check. Their existing assertions are what pin the behaviour down.